The migration page has three rough edges. If schema analysis fails, the welcome section disappears along with its error and the Analyze button, so the user cannot see what went wrong or try again. Choosing more than ten files to upload throws. Binary documents such as PDF, Word and Excel get read as text and stored as garbage content. Cancelling a migration hides the progress overlay at once, even though the old run may still be going, so a second run can start beside it. All four should behave sensibly.

In the render tree the welcome section, with its textarea, error message and Analyze button, is drawn only when `Messages` is empty. A failed analysis probably adds to `Messages` and sets `ErrorMessage`, so the section, and the retry path with it, goes away. I'll keep the welcome section whenever `ErrorMessage` is non-empty too. That is simpler than adding a separate retry control inside the chat view. A test should fail an analysis against an empty SQLite file and check that ".welcome-message .error-message" contains "Error analyzing schemas". It should then create the tables and check that analysis succeeds from the same section.

`HandleFileUpload` calls `GetMultipleFiles(10)`, which throws when more than ten files are picked, and nothing catches it. Passing `e.FileCount` allows every selected file. Each file's own read is still capped by the 5 MB size guard and by the matching `OpenReadStream` limit. The loop reads any file under 5 MB through a `StreamReader` using its default encoding. For PDF or Office files that turns binary data into meaningless text. I'll read content only when the lowercased `FileType` is .txt, .md or .csv. Other documents are still recorded, just without content. I still need to check how `FileType` gets filled, so the extension comparison matches its exact form, including the leading dot.

`CancelMigration` cancels `_migrationCts` and then clears `MigrationInProgress` right away. The overlay vanishes while the task is still running, so Execute can start a second run next to the cancelled one. I'll drop that assignment and let the migration task's finally block clear the flag once it has seen the token. I need to confirm that this finally block exists and that it re-renders the page.